Audit trails from the document entities store UDF field types under names the UDF type enum does not recognise: Image, CheckBox, Money and Amount. Mapping those entries to a UDF type fails or goes wrong today. They should resolve to the existing image-link, boolean and decimal types, so those audit records map cleanly.

The UDF type enum already has alias members so that names from elsewhere map onto the canonical values. TimeValue, PictureValue, DblValue and IntegerValue are there, as are the stock documents' Char, String, Bit, Float, Rtf, MultipleLineString and others. It has nothing for the names the document entities and their audit trails use. Probably that code parses the type name into the enum, so an image field, a check box or a money amount has no member to land on. The simplest fix follows the pattern already in place: add Image as ImageLink, CheckBox as Boolean, and Money and Amount as Decimal. A separate lookup table would sit apart from the aliases that already live in the enum.

Since these are aliases, casing matters if the parse is case-sensitive. The common enums gain uppercase variants like MONEY and AMOUNT in the same change. Here I only add the mixed-case names, so whether the UDF parse ignores case still needs a look. Because aliases share values, converting a value back to a name may not return the canonical one. Tests should pin that each new name parses to its canonical value and that the existing members keep their numeric values.